The message window parses and draws escape codes with its own copy of the logic instead of sharing what draw_text_ex does. Only \C, \I, \{ and \} are handled, and any other code that draw_text_ex understands is silently dropped in messages. Line breaks and character placement are also worked out separately, so the two paths can drift apart. Messages should render text exactly as draw_text_ex does. The message window should differ only in its own codes (\$, \., \|, \!, \>, \<, \^), its per-character waits and its page handling.

Window_Message keeps its own text-drawing machinery. Four fields, pos_x, pos_y, pos_new_x and pos_height, track where the next character goes. process_normal_character measures and draws one character. process_new_line moves the cursor to pos_new_x and down by the line height. Two regex-based helpers, obtain_escape_code and obtain_escape_param, consume escape codes from the front of text. process_escape_character handles the message-only codes plus C, I, { and }, and it ignores everything else. So the message window has a private version of escape handling, and any code draw_text_ex supports beyond those four is lost when it appears in a message.

The cause is plain duplication. I want the message window to call the same per-character steps draw_text_ex uses: normal characters, new lines, icons, and the general escape handler, all sharing one cursor state. To make that possible, the cursor has to become one value the shared helpers can advance, so the four ints become a single pos object holding x, y, new_x and height. The helpers take pos without ref and mutate it, so the type must be a class rather than a struct, or every update would vanish. The remaining text is passed by ref so the shared parsers can consume from it. With the shared obtain_escape_code and obtain_escape_param in use, the local regex versions and the Regex import go away.

I keep the message window's own behaviour where it actually differs. A newline still clears line_show_fast. After the shared new-line step, it still checks whether pos.y + pos.height passes contents.height while text remains, and if so it pauses for input and starts a new page. A form feed still drops a following newline, then pauses and starts a new page. Normal characters and \I still wait one frame after drawing. I keep \I as its own case for that wait, but the drawing goes through process_draw_icon. Every other code falls through to the shared process_escape_character, which covers \C, \{, \} and whatever else draw_text_ex knows. I'm folding the small iterator methods into one switch inside process_character, since each branch is now only a few lines.

Some edge cases need care. new_page now sets up pos with new_x equal to new_line_x, so lines after the first still start at 112 when a face is shown. That only holds if the shared new-line step returns to pos.new_x rather than to 0. It should also compute the next line's height from the text remaining after the newline is consumed, which I still need to confirm. The shared obtain_escape_code has to recognise the message-only symbols $, ., |, ^, !, > and <, as the old regex did. If it doesn't, codes like \$ will parse wrongly. The old match was case-insensitive, and the switch here still upper-cases the code, so lower-case letters should keep working as long as the shared parser accepts them.

Beyond these shared helpers living wherever draw_text_ex is defined, nothing else in this file's callers should need to change. The scrolling text window's refresh is being reworked at the same time to move the window instead of scrolling oy. It draws through draw_text_ex too, so it benefits from the same shared path, but that change is independent of this one.

A test should check that a draw_text_ex-only escape in a message renders the same as it does through draw_text_ex. It should confirm that \C, \I, \{ and \} still work, and that \I still costs one frame. The page break should fire only when the next line overflows and text is left. A \f followed by a newline should not leave a blank line. With a face shown, wrapped lines should start at 112. Finally, \$, \., \|, \!, \>, \< and \^ should still behave as before.